The main window code carries clutter that makes it harder to read and review. It has casts to types the values already have: the axle status words, the bar's colour bounds, the plot control's name, and the page references in the menu logic. It also reads header words in two version-frame parsers into locals that are never used. Related files spell plain boolean tests as `? true : false`. I want this noise gone so each statement says what it means and real problems are easier to spot. Parsing, plotting, popups and menu state must behave exactly as before.

The axle-status parsing fills `InaxleState` and `OutaxleState` from `BitConverter.ToUInt16`. Then it casts them back to `UInt16` before splitting them into low and high bytes. Those properties are probably declared as `UInt16` already, so the cast does nothing. The masking into `InaxleEnable`, `OutaxleArrive` and the other flags keeps working on the same bytes. The colour-range fallback and the replay call to `AddMapRoute` both cast `MyBar.LowerNum` and `MyBar.UpperNum` to `int`. If those properties are `int`, as the assignment to `lowerNum` suggests, the casts can go. I still need to confirm the declared type first. If one turned out to be a wider or floating type, dropping the cast would stop compiling, and I want to catch that at build time, not by guessing.

In the plot hover handler, `myPlot` is cast to `FrameworkElement` six times just to read `Name`. One of those is also wrapped in a `(string)` cast. The plot control probably derives from `FrameworkElement`, so `myPlot.Name` reaches the same property. The checks for "wpfPlot41", "wpfPlot42" and "wpfPlot43", the bounds against `numIndex`, `numIndex_41` and `numIndex_46`, and the `oldPlotName` bookkeeping all read the same string. Only the spelling changes.

The menu-unchecking block compares `p` against each page field through `(object)` casts. With the casts this is plain reference equality. Without them the compiler uses whatever `!=` the static types define. Page types almost certainly don't overload equality, so the result is the same, but I should check that before relying on it. An overload here would quietly change which buttons get unchecked.

The two version parsers read `word1` and `word2`, and in the second parser `crc3`, `msgId` and `dataLength`, and then never use them. Deleting them is the change most likely to alter behaviour, because a `BitConverter` read can throw on a short buffer. In the first parser the comment says a short frame throws and the labels keep their old text. The later reads reach offset 28, so any frame too short for the offset 2 and 4 reads would throw there anyway. It probably still throws before any label is written, but I should confirm the first later read comes before the first label assignment. In the second parser, `ToUInt16(data, 5)` needs at least 7 bytes. I need to look at the guard that returns false just above it. If that guard doesn't already require that length, a short frame that used to throw could now go on and fill the version labels.

The files that go with this one have the same kind of noise: `(str == "OK") ? true : false`, `(rcvsubmsgid > 0) ? true : false`, and `ckSaveData.IsChecked == true ? true : false`. These collapse to the bare comparison. The `== true` on `IsChecked` stays because the property is nullable, so null still means false when `hdl.IsRecord` is set. The Chinese comment about CAN replies being OK or ERROR stays as it is.

Since this is meant to change nothing, a test should check that the old results still hold. Status words with bits 0x20, 0x40 and 0x80 set in the low byte should still give masked, non-zero flags for both axles. A bar with `LowerNum` and `UpperNum` set should still supply the bounds when the inputs are zero. Hovering each named plot should still open or close the popup at the same indices. Activating each page, and passing null, should leave the same buttons checked. Short and full version frames should give the same return value and label text as before.